The class-diagram property editors and actions no longer build against the current OpenAPI3 surface. ResourcesAccess is a static class, not a namespace, and the old editor-type names are gone. BaseTypeEditor has to compile again and still open its type chooser as a separate dialog.

BaseTypeEditor imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess as if it were a namespace. That compiles only if ResourcesAccess really is one. Here it is a static class whose members the file reaches by short name, so the import needs to become a using static directive. Its constructor also passes PropertyEditorType.EDITOR_EXTERNAL to the base class, and that member no longer fits the API. The sibling AbstractImplementsEditor moves from EXTERNAL to Modal. The editor opens a chooser dialog with a title key and a help keyword, so Modal is the value that keeps that behaviour. EXTERNAL is not a safe pick, because a neighbouring editor is dropping it too.

The same using static fix goes into the other editors, such as RWAccessEditor, Visibility2Editor and the stereotype editors. The action files get matching cleanups: drop the Applicative and Logging imports, pull in Actions.Utils, and rename ActionUIResource values to MenuCaption. A build of the whole project is the real check. A test should assert that BaseTypeEditor reports its type as Modal and that the dialog title still resolves through the resource lookup.